The method that loads the record-integration settings from d_recordintegration never disposes the MySqlDataReader it opens. On repeated calls, connections and readers can pile up in the pool. The reader should always be released, whether a row is found or null is returned.

Right now the method builds a select over d_recordintegration and gets a MySqlDataReader from MySqlDatabase.GetDataReader using _CnString. It checks for null and calls Read(), copies each field into a Recordintegration model, and in the else branch returns null. Nothing in these lines ever closes or disposes the reader. So on both paths, the populated model and null, the reader and probably its connection stay open until finalization. Whether GetDataReader opens the reader with CloseConnection behavior still needs a look; if it does, disposing the reader also frees the connection.

I'll wrap the existing body in a using block instead of adding an explicit Close. That covers both return paths and any exception thrown while reading fields, and using handles a null reader without error. The field-mapping logic stays as it is. A test should call the method many times with a row present and with none, and check that the pool is not exhausted.